The code that reads the map folders file stores its settings in variables named option1, architecture1, architecture2 and floor1. These names, and their comments, do not match the values they hold. Maintainers want clear names and comments that say what each line means, with behaviour unchanged.

The method opens a StreamReader on mapFoldersString and reads lines in a fixed pattern, skipping filler lines between the values it keeps. It passes four of those values, plus optionsPath, to the BasicTileModifier constructor. The names and comments ("avail map options", "player architecture", "additional architecture types") seem to be left over from an older meaning. In the order they go to BasicTileModifier, the values appear to be an item image folder, a texture folder, an image file extension and a floor texture. Anyone reading this code, or editing the config file, would be misled about what each line has to contain.

I am only renaming the locals and fixing their comments, to itemPath, texturePath, extension and floorTexture. The ReadLine calls stay as they are, so the line offsets into the file do not change, and the argument order to BasicTileModifier stays as it is. I still need to check the BasicTileModifier parameter names to confirm this mapping. Since nothing functional changes, a test only needs to confirm that a sample folders file still gives the same four values, in the same order, to the modifier.